Several enum members across the codebase were renamed, and ActionSys no longer builds against them. In this file, the invoice processing query still refers to the old name of the ready status on Invoice.EStatus. It needs to compile again and keep selecting the same ready invoices.

The query picks up invoices whose Status equals @Status and whose plan lacks the ProcessASAP option bit. It binds @Status to Invoice.EStatus.eReady, cast to int. That member has probably been renamed to Ready, so this line breaks the build. The fix is a pure rename to Invoice.EStatus.Ready. I keep the int cast so the bound value stays the same number, assuming the underlying value did not change. I should confirm that in the enum definition, because a renumbering would quietly change which invoices are selected. The ProcessASAP expression stays as it is.

The same rename effort also touches ActualShift, Contract, Equipment, Leave, Client events and PrimaryKey owners in other files, and those have to be updated together. I don't want to add an alias member to keep the old name alive, because the aim is one consistent name. A test should check that ready, non-ASAP invoices are still returned.